When an insert fails with an exception rather than through the procedure's own error output (for instance, a phenomenonOneId that is probably too long), `BAL_CrossCycleRelation.Insert` silently drops it. The caller sees `isException` still false and no message. The failure should be reported, and the sample script should stay a minimal demonstration.

Today `Insert` reads `@isException` and `@exceptionMessage` back from the command parameters. That only covers errors the procedure reports itself. Anything thrown along the way falls into an empty `catch (Exception)` and vanishes, so `pobj` looks like a success. I will catch the exception as `ex`, set `pobj.isException` to true and put `ex.Message` in `pobj.exceptionMessage`. That way callers read one pair of fields whichever way the failure happened. Rethrowing would also surface the error, but it would break that single contract. The other methods may have similar empty catches and still need a look.

The test that checks a null phenomenon becomes a loop over null and a 51-character string. Both must set the flag, and both messages must mention `phenomenonOneId`. The sample script currently inserts two relations and its comment says it prints them back. It actually prints every row `getCrossCycleData` returns. I will trim it to one insert and make the comment say it prints all rows.